ObjectSpawner.doTest throws an out-of-range error as soon as a roll hits no column and comes back as ST_NONE. The debug run should tally every possible roll, including "nothing spawned", and log each count. That way the spawn-chance table can be checked without the test crashing.

Today doTest counts results in an int array fixed at 18 and logs indices 0 to 17. The comment claims ESpawnType runs 0..17 with ST_NONE included. That is not how the enum is laid out: the 18 table columns take 0..17 and ST_NONE comes after them at 18. So any ST_NONE roll indexes past the array. At level 0 most columns have no chance, so such a roll is easy to get.

I'll size the array as (int)ESpawnType.ST_NONE + 1 and loop to yks.Length. The tally then follows the enum rather than a literal that has to be kept in sync. Hardcoding 19 would just move the same trap. Enum.GetValues would also work, but tying the size to ST_NONE states the real assumption: ST_NONE is the last value. I'll fix the comment to say so. A test should seed Random, check that level-0 rolls include ST_NONE, and call doTest(0, 200) to make sure it finishes without throwing.